In the palette snapshot panel, the local flag that records whether a snapshot is in the uploaded set is called `isReplicated`. Everywhere else, including the icon, the comments and the cell it reads from, the term is "uploaded". The mismatch makes the locking and delete rules harder to follow. Rename it to match, with no change in behaviour.

The panel reads two flags for a snapshot. It checks whether the snapshot's id is in `PDb.Cells.Subscriptions` and whether it is in `PDb.Cells.Uploaded`. The second result is stored as `isReplicated`, although it comes from the Uploaded cell and drives `uploadedIcon`, and the comments describe it as "uploaded". The flags feed four things. Subscribed takes precedence over uploaded when choosing the icon. Either flag shows `sharedImage` and makes `nameEdit` and `descriptionEdit` non-interactable. Only the uploaded flag disables `deleteButton`, because subscribed snapshots can still be removed by unsubscribing. A reader seeing "replicated" might think it is a separate state with its own rules, so I'll rename the local to `isUploaded`. I'm renaming the variable rather than rewording the comments because "uploaded" is already the term the cell, the icon and the comments use.

The rename is purely local. Every use has to change together: the icon branch, the SetActive call, the two interactable assignments and the delete button. Otherwise the code won't compile. No conditions or their order change. A test, if one exists, should still see the same results. A subscribed snapshot shows the subscribed icon and stays deletable. An uploaded one shows the uploaded icon and is not deletable. Neither state shows no image and keeps the fields editable.